The lighting settings object uses property and method names that don't match what they hold. The grid spacing is called "Area". The list of work-plane heights is "Values", and its first entry is "PrimaryValue". The wall margin is "Hours". The maintenance factor is "DesignMargin", and the helper that overrides it is called "WithReflectance", even though a separate Reflectance property exists. The room review command and the settings dialog read these values under the wrong names, which makes the code easy to misread and easy to break. I'd like every member named for what it actually means, with no change in behaviour.

The review command takes the calculator from the settings dialog and logs its spacing and heights. For each room it derives per-room settings. When the room's activity has a maintenance factor, it calls WithReflectance. When the activity has a work-plane height or includes the floor, it calls WithValues, falling back to settings.PrimaryValue if no height is given. It then feeds Area into the item's CellArea and Hours into the item's Hours, builds at most one Criterion per entry in Values, and passes Area and Hours to RoomDiagramRenderer as spacing and margin. The settings dialog confirms what these mean: Area fills the spacing box, Hours fills the wall-margin box and DesignMargin fills the maintenance-factor box. So the names are simply wrong, and "WithReflectance" in particular suggests it touches Reflectance, which it does not.

I'll rename the members on LightingCalculator to GridSpacing, WorkPlaneHeights, PrimaryHeight, WallMargin and MaintenanceFactor, and rename the helpers to WithMaintenanceFactor and WithWorkPlaneHeight. A rename breaks every caller at compile time, which suits me: the compiler finds each call site, including this command, the dialog and the tests. I considered keeping the old names as obsolete aliases, but that would leave two names for one value, and I can update every caller directly. The remaining unrelated fields get the same treatment where their names are also misleading: the outdoor flag becomes the radiosity switch, the three environmental fields become the ceiling, wall and floor reflectances, and the reserve becomes the patch size.

In this command the edits are mechanical. The log line keeps its Strings calls exactly as they are; only the property reads change. The comment about room-level values copying the first height also has to name the new list. ReviewItem's CellArea and Hours methods keep their names for now. Renaming them would reach into the report model and is better left for separate work.

Behaviour has to stay the same. PrimaryHeight must still read 0 for a null or empty list, and its setter must still only replace or add the first entry. The constructor still has to start the heights with a single zero and the spacing at 1. The fallback to PrimaryHeight in the per-room override still applies only when the activity supplies a floor flag without a height. The 500 lux default when there is no activity is untouched.

The existing tests need their assignments switched to MaintenanceFactor, and their assertions on EffectiveFactor and the emergency factor must pass unchanged. That is the real check that the rename altered nothing. I would also want a test that overriding the maintenance factor leaves the spacing, heights and wall margin intact. Another should confirm the height override falls back to the primary height. A third should check that the number of criteria per room never exceeds the number of work-plane heights.